Serializing a connection-to-part record throws InvalidOperationException when it has a CommentString but no CommentId. The writer should handle this case without crashing: a null CommentId should produce no DictId attribute. Valid IDs, and empty IDs that come with a comment string, should still be written.

Right now the DictId condition is an OR. One side is "CommentId has a value greater than 0", the other is containsCommentString, meaning CommentString is not null. When CommentString is set and CommentId is null, the second side makes the condition true. The body then calls CommentId.Value and throws. The comment inside the branch already admits this. I want to require CommentId.HasValue as the outer guard and keep the "greater than 0 or has a comment string" test inside it. That way a zero or non-positive ID that comes with a comment string is still written, which matches the existing comment about writing empty IDs. I'll replace the warning comment with one stating that a null ID writes no DictId.

The alternative is writing some default ID when CommentId is null. That would invent data, so I'm not doing it.

Tests should cover four cases. A null ID with a string writes no DictId and does not throw. An ID of 0 with an empty string writes DictId="0". A positive ID writes DictId. A null ID with a null string writes nothing. The DictString handling, which is probably further down in the file, still needs a look to confirm it behaves sensibly when DictId is absent.